When W_StocneDratadex is opened as an edit form from a list, it does not show the record selected in that list. It also lacks the form menu and the "[Stočné-oprava]" caption that other edit windows have. Opened as a list, it lacks the update menu. The form should match the other windows.

Right now the constructor builds its controls and goes straight to PostInit(x). Nothing looks at x[3], the uExtra argument. When a list opens this form for editing, it passes itself in x[3] and leaves x[2], the server slot, nil. In that case the form never attaches to the list's server, so it does not show the list's current record. Menu and caption are not set here either. The windows that have a PostInit of their own probably set those there. I want this window to behave the same way without giving it its own PostInit. If x[3] holds a VO.DataWindow and x[2] is nil, I call Use(oZoznam.Server). If x[3] is non-nil, the window gets UHRMENU and the caption "[Stočné-oprava]". Otherwise it gets Z_UPDATEMENU.

Both checks first test x.Length > 3, so a shorter argument array is never indexed past its end. If a server is passed explicitly in x[2], that server wins. One edge case: a non-nil x[3] that is not a DataWindow still gets the edit menu but attaches to no server. The same server hookup belongs in the other data windows. W_StocneElberel and W_OdpadyDraroTor also need the menu logic, with "[Odpady-oprava]" as the caption for the latter. A test should check three things: opened from a list, the form shows the list's current record; opened for editing, it has UHRMENU and the edit caption; opened standalone, it has Z_UPDATEMENU.